The national parks quiz has two faults. In Info mode it can crash with a null reference when the info window is missing. In Game mode the question draw always begins at the first entry, so selection is biased. Both should be fixed: a missing window is skipped without error, and the draw starts from a random entry.

In the switching code, after SwitchContent, there is a check on windowInfo.enabled that calls UpdateImages. Unlike the earlier check in the same class, it never tests windowInfo for null. Its own comment says so. If no info window is assigned, it throws. I'll add the same null guard the earlier check uses. When the window is absent, the image update is then skipped, which matches how the rest of the class treats a missing windowInfo.

In GetInfo, for the Game type, toCheck starts at 0 before the retry loop. That loop redraws while the id is already used, for up to tryWhile = 100 tries, and keeps the last draw if all tries fail. The trouble is the starting value. If index 0 is unused, it is accepted without any random choice. If the loop runs out, a biased value can remain. I'll seed toCheck with Random.Range(0, clicks.Length). The int overload excludes the upper bound, so the result stays a valid index. If clicks is empty, the draw returns 0, which is the same as today's starting value. A test should check that a missing windowInfo no longer throws, and that first picks spread across all of clicks instead of always landing on index 0.